The family server mishandles its incoming stream. Each socket read is queued as if it were one message, so a message larger than one read, or split across TCP packets, reaches the handlers in pieces, and several small messages sent together are handled as one. The socket thread also adds to the message list while the main thread's Update drains it, with no lock. When a second family client connects, the old connection is left open, and its later disconnect tears down the new one. Messages should arrive whole and in order, and a replaced connection should not break the current one.

Today the receive callback takes whatever one read returned, up to the 2048-byte buffer, and adds that array straight to MessageDataList. Update on the main thread then takes up to 10, 5 or 1 entries from index 0 and passes each to HandleReceiveData. Nothing uses the dwMessageSize at the start of each header. Because TCP is a byte stream, one entry can hold half a message, or two messages run together, and HandleReceiveData sees either case as a single message.

To fix the framing I give each SocketClient a RestData byte array that starts empty and holds bytes not yet used. On every read I join RestData and the new bytes into one buffer. Then, while at least a full 24-byte header is there and the buffer is at least as long as the uint32 size at offset 0, I cut one message off the front with DataParse.ReceiveData and queue it. Whatever remains goes back into RestData. Storing it per client keeps a replaced connection's leftover bytes from mixing with the new one's. A corrupt size below the header length would cut nothing and loop forever, so the cut length is Math.Max(24, size). A size of zero still removes one header's worth of bytes and the loop moves on.

The list is shared between threads, so adding and draining must both lock it. I lock on MessageDataList itself, not on a private object or a concurrent queue. Code in another place, probably the F server path in NetSocket, adds to this same list through GetMessageList, and locking the list object is the one choice every writer can agree on. Update keeps its 10/5/1 batching but now runs all of it under the lock. That includes HandleReceiveData, so a socket thread may wait for a handler to finish. That is acceptable for the small batch sizes. C# locks are reentrant, so a handler that queues onto the list from the main thread still works.

On accept I close the previous ClientSocket before taking the new one. Only the most recent client is tracked anyway, and the old one would otherwise stay open. Closing it makes its pending receive finish with an empty read, and today that path calls CloseSocket, which would close the new connection. So the disconnect branch must call CloseSocket only when client.Sock is the current ClientSocket. A replaced connection just returns.

The same problems exist in SocketServer, which uses a 20-byte header, and the NetSocket add path that feeds this list already frames its messages but adds without a lock, so SocketServer gets the matching lock and framing treatment and NetSocket gets the lock. SocketServer's SendHeartBeat should also read ClientSocket into a local before using it, since the receive thread can set it to null. I should still check any other place that adds to these lists to confirm it locks the same object.

A test should feed the receive path one message split across two reads and expect exactly one queued entry once the second read arrives. It should feed two whole messages in one read and expect two entries, in order. It should feed a header whose size is below 24 and check that the loop ends and moves forward. It should hold back a trailing partial message until its remaining bytes arrive. Finally, it should connect a second client, close the first, and confirm that ClientSocket still points at the second, open connection.